When a formula produces a text result that looks like a number, the spreadsheet model reports it as a number instead of text. Formula results should also follow Excel's rules for computation. This matters because text and numeric results must stay distinct across a save and reopen.

Today the conversion helper returns an empty string for null. It then tries to parse the engine's raw value as a double, first with the invariant culture and then with the current culture. A text result such as "21" probably comes back from the engine wrapped in quotes. The helper does not recognise those quotes, so either the quotes leak through or a numeric-looking string ends up treated as a number. The rule I want is simple. If the value is at least two characters long and both begins and ends with a double quote, it is text. I strip the outer quotes and turn each doubled quote back into a single one, and I do this before any numeric parse. The bare string "\"\"" becomes an empty string.

The other part is to set ExcelLikeComputations on the engine in CreateEngine so results match Excel. This probably affects how concatenation and numbers format. Separately, the workbook's Close now calls DropInternalEngines before it disables sheet calculations. The tests should check that the "&"-built "21x" stays a string with HasFormulaStringValue true. They should also check that a number-like text result survives as text.